The login-and-kids menu only lists kids and gives no way to sign in. That leaves a user on an offline device unable to link it to an account. When offline, they should be able to enter an e-mail and password and sign in, with a visible error on failure. After signing in, the device's kids should sync with the account.

RequestManager already wraps each server task in its own method. It has a chain request that sends the token and kids, and a feedback request that passes raw JSON to Send with TASK_SUPPORT and routes the reply through Answer. What it lacks is a way to exchange credentials for a token. I am adding a login request that follows the same pattern: build the payload from e-mail and password, send it as TASK_LOGIN, and hand the response back through Answer. The caller then reads "token" from the response data. There is no token yet, so the payload is created with a null token. I keep the JSON building in EncodeJSON, next to the logout and chain builders, rather than putting it inline.

The menu calls this method. On failure it logs the error and shows the error label. On success it stores the account, marks the local kids whose flag is STATE_NONE as created, and runs a chain-and-fetch. I should also check how the server returns an error for bad credentials, so that SuccessRequest reports the failure properly. A test should confirm that the payload carries both fields under TASK_LOGIN and that the callback fires once.